The data-upgrade class FixTables does not build. Several of its members, including the shared SqlCon connection, the year/company/user-access upgrade, the user copy, the menu push and a run of table-creation steps, are declared in more than one of the class's partial files, so the compiler reports duplicate definitions. Each member should be defined exactly once, with the upgrade steps behaving as their surviving definitions describe. The goal is a clean build so the schema-upgrade path can ship again, without losing the text of the other copies.

This partial file of FixTables declares the SqlCon field. Its comment says the import and menu methods rely on it being non-null, and that each of them opens it when needed and closes it before returning. The file also holds an ordered upgrade of year, company and user-access structures; a copy of users from other company databases that skips uIDs already present and returns false if any single copy throws; and a menu push into a named database that deletes, then updates, then inserts. It also holds creation steps for the query-parameter table with its PDisplay column, the custom-form action table, the field-filter table and its procedures, the mail server settings table, the form-to-user link table, and the newer menu tables with their views. Other partial files declare these same names, so the class cannot compile.

The cause is plain duplication across partial files of one class. C# allows a member to be declared in only one part, so every extra copy is an error no matter which file it sits in. I need to settle on one live definition per member and take the rest out of compilation.

I could delete the extra copies outright, or rename them so both survive. Renaming would leave callers such as SetNewDataChange pointing at only one of the two and would keep dead code compiling. Deleting loses the text I still want to compare against. Wrapping each duplicate in a disabled preprocessor block solves both problems. It takes the copy out of the build but keeps it in place, and a short comment on each block names the partial file that carries the live definition. I fence each method separately rather than the whole region, because members such as the constructor-level code near the top and the methods between the menu push and the query-parameter step have no twin and must stay live.

The risk is that the copies differ. Before I disable one, I need to check that the surviving definition does at least what this one does. For example, another file's query-parameter step notes that its CREATE already holds PDisplay and that its ALTER covers older tables, which matches what this copy promises. The SqlCon field needs particular care. Another partial file also fences off a block holding SqlCon, ConStr and m_GCompanyID, and a further file fences off its own m_GCompanyID. So I have to confirm that exactly one live declaration of each field remains somewhere, or the methods that dereference SqlCon will fail to build.

Other parts of the class need the same treatment, with their duplicates fenced the same way. Steps that SetNewDataChange lists but that have no definition anywhere need empty bodies, so the list compiles and runs through to its later steps.

The first check is that the project compiles with no duplicate-member errors, and that reflection finds exactly one method of each step name on FixTables. Against a test database, a test should pin down that the user copy still tries every source after one throws and returns false, and that the menu push still runs delete, update and insert in that order. It should also confirm that SqlCon ends closed after each method that opens it.